Saving local event data produces JSON that does not contain the per-user event fields (show-distance flags and the recharge list). Because of this, event state stored on the device is probably lost or unreadable on the next load. The saved JSON should faithfully contain every entry in the data list.

Right now SaveLocalEventData passes the LocalData_Event object straight to MiniJSON.Json.Serialize. MiniJSON only knows how to write dictionaries, lists, strings, numbers and booleans. A custom class instance is probably written as a string or null instead of its fields. So the saved text loses the dataList entries and their localData values: kakaoID, the three event_showDistance values and event_eventRechargeList.

I could switch to a reflection-based serializer, but the loader probably parses this with MiniJSON, and I'd rather not add a dependency. Instead I'll build the shape by hand. I make a top-level dictionary with a "dataList" key that maps each pair.Key to a nested dictionary of the named fields. The recharge list gets copied into a List<object> so MiniJSON sees a plain IList.

The field names must match exactly what the load path reads, and that still needs a look. An empty dataList should produce an empty object, not fail. A test should round-trip a populated object and check that every field survives.